In the chase scene, the police car does not use the car the player picked in the garage. The intro's skip button does nothing. The win screen never shows the coins earned. All three should work, so play matches the player's choices and the reward is visible.

GameRunCtrl's Awake instantiates the level prefab from the user's nowlevel and grabs its MissionCtrl, then calls FreshControlType. It never tells policeCar which car the user chose, so nowcar is ignored. Nothing connects the intro's skip button to the mission either. The mission only exists once it has been instantiated in Awake, so Awake is the natural place for ui.skipButton.onClick.AddListener(mission.Skip). I'll also set policeCar.carName from nowcar there, before anything spawns the car; whether the car reads carName late enough still needs a look. On a win, the code sets win.rewardvalue and credits the coins, but the reward text is never written, so I'll set win.rewardtxt.Text from mission.money as well.

Tests should pin down three things. Clicking SkipButton reaches the level's tip panel and pauses time. The chosen car drives the chase. The win panel's reward text equals the mission money and matches the coin change.